The Lorvidex data code no longer compiles against the current DalmeVia and DrabeTix libraries. The role and application-type members it uses, such as Role.Administrator and ApplicationType.Invoice, have been renamed. The code needs to build again against the new names, with the same gating behaviour for administrators and invoice projects.

In this file, three places depend on the shared enums. The learn annotation is granted to administrators or to users that UserMayLearn allows. CallDspForTraining returns early for anyone who is not an administrator. The InvoiceItems transaction table is removed from the pool when the project's application type is Invoice. The upstream enums now spell these members differently: the administrator role is Role.Admin, and the invoice-style type appears as ApplicationType.vim, which the other files also use for the VIM case. I map each old member onto its new name. The logic stays exactly as it is, and I add no compatibility layer or casts.

The mapping of Invoice to vim is an inference. I should confirm the enum's meaning before I rely on it, because a wrong mapping would silently stop the transaction table from being dropped. Sibling files need the same renames for roles, view-model states and provider IDs. A test should check three things: only admins reach the DSP training call, admins always get the Learn annotation, and an invoice/vim project loses its InvoiceItems table.